The hero's exit-seeking movement builds a second, hand-made copy of the dungeon's exit point and uses it both as the pathfinding target and for the arrival check. This duplicate adds noise and could drift from the real exit. The hero should path to and detect arrival at the dungeon's own exit point directly, with arrival behaviour (fading out, disabling buffs and auras) unchanged.

Right now the exit routine reads `dungeon.exitPoint`, then constructs `exitPoint2` from its X and Y and passes that copy to `AStar` as the goal. Later, while stepping along the path, it compares `cellPosition == exitPoint2` to decide when to call `FadeOut` and turn off the free buff and universe aura. The copy adds nothing. `RectPoint` is probably a value type with coordinate equality, because the arrival check already depends on `==` matching a freshly built point. So using `exitPoint` itself in both places gives the same path and the same arrival result.

I'm dropping the copy and not keeping it around "for safety", because a second name for the same cell invites someone to update one and not the other. Both uses of `exitPoint2` have to switch, or it won't compile. A test should put a hero on a short open path to the exit and check that the route ends on the exit cell. It should also check that `FadeOut` and the buff and aura disabling fire exactly when the hero reaches that cell, and not before.